The comments around the read-only prompt name the wrong mode. They say the prompt appears only in interactive "NoAction" mode, but the code checks for UserMode. The comments should name the mode the code actually tests, so readers are not misled about when users get asked.

Where askToChange is set, this code shows the read-only message box only when the stored answer is neither All nor None and Program.CommandLineParser.ActionMode equals ActionModeType.UserMode. It clears the ReadOnly flag when the answer is All or Yes, or when the mode is anything other than UserMode. The two comments above these checks speak of "NoAction" as the interactive mode. That contradicts the condition right below them and could lead someone to "fix" the code to match the comment. The logic is right, so I only reword the comments to say UserMode. I do not touch the conditions.

A related summary comment on the wizard's Step1_Shown handler speaks of "ActionMode OFF", so I reword it to "user mode" in the same spirit. Other comments that mention NoAction for this meaning probably deserve a look too. Behaviour is unchanged, so no new test is needed.